When an adopt entry has a Snowflake path but no matching parsed object, it is still pruned and recorded as adopted, even though no registry unit is created for it. Only entries that actually become registry units should count as adopted, so that the recorded adoptions match what was adopted into the registry.

Right now adoptedPaths is built from every adopt entry with a non-empty SnowflakePath. The comment says this outright: entries that ProcessAdoptedEntries skipped for lack of a parsed object are still pruned and recorded as adopted. So an entry whose file never parsed disappears from the pending set and is marked adopted, while the registry holds nothing for it. I want the set to mirror what ProcessAdoptedEntries actually turned into units. That means also requiring that objectsByPath holds the entry's path.

The lookup key has to match however objectsByPath is keyed. Here I probably use the full path built by combining migrationDataService.ProjectPath with the relative SnowflakePath. I still need to confirm that against ProcessAdoptedEntries, and confirm that ProjectPath is non-null at this point. The set itself still stores the raw relative SnowflakePath and stays case-insensitive, so whatever reads it downstream is unaffected.

A test should pin down two cases. An adopt entry with no parsed object stays unpruned and unrecorded. An entry with a parsed object is still recorded.